The controller actions that update, insert and delete Gantt tasks in the GanttData1 table each open a SQL connection and never dispose of it, and the delete action also leaves its command undisposed. Under repeated editing from the Gantt chart, connections stay checked out until the garbage collector finalizes them. That can exhaust the connection pool and cause timeouts. I want every connection opened by these write actions, and the delete command, released as soon as the action finishes, whether it succeeds or throws. The SQL and the data each action writes should stay exactly as they are.

In the update, insert and delete actions, the code builds a SqlConnection from the DefaultConnection entry in WebConfigurationManager and calls cn.Open(). The connection is never closed or disposed. Update and insert already wrap their SqlCommand in a using block, but the connection stays open after the method returns. In delete, neither the connection nor the SqlCommand for "delete from GanttData1 where TaskId = @Id" is disposed. Each of these requests probably holds a pooled connection until finalization, and under load that is how the pool runs dry. If ExecuteNonQuery throws, for example on a type mismatch in a parameter, the leak happens just the same.

The fix is to give each connection deterministic disposal tied to the method's scope. I'll use using declarations rather than wrapping each body in a new using block. That keeps the existing structure and indentation, and the connection is still disposed at the end of the enclosing method, after the inner command block finishes. In delete I'll do the same for the command so the two objects are disposed in reverse order. This needs C# 8 or later. The project is an older MVC app using WebConfigurationManager, so I still need to check the LangVersion or compiler setting. If it turns out to be older, I'd fall back to using blocks. The unused connectionString assignments built with String.Format point at LocalDB paths, but nothing here reads them, so I'll leave them alone since this change is only about disposal.

One edge case matters. Anything that runs after the using declaration in these methods, such as a redirect or a JSON return, now executes while the connection is still open. It is only disposed when the method exits. That's fine as long as nothing returns a lazy reader or an object tied to the connection, which I should confirm in the rest of each method. Behavior the comment describes should not change: a delete that matches no row runs without error, and child rows that name the task as parent are untouched.

A test should call each action repeatedly, more times than the pool's maximum size, and confirm none of them time out acquiring a connection. It should also check that the rows inserted, updated or deleted match what they were before.